The grid header context menu setup in this screen is hard to read: it fetches the header menu template into `temp`, copies it into a second variable `temp2`, and removes one entry through each. Anyone reading it would guess there are two different menus. It should read clearly as one menu losing two entries, with no change in behaviour.

Right now the code fetches the "GridHeaderContextMenu" template from `grdCheck.CommandBarHost` into `temp`, then assigns `temp` to `temp2`. It removes "HideColumn" through `temp2` and "GridSettings" through `temp`. Both variables point to the same interface reference, so the copy does nothing. It only makes the reader check whether two menus are involved. I'll keep one variable, give it a descriptive name like `headerContextMenu`, and do both removals through it. Both removals keep their current order.

I'm deliberately leaving the lookups as they are: `Where(...).First()`, same names, same order. The region comment says First throws InvalidOperationException when an entry is missing. Changing that to FirstOrDefault or a null check would quietly alter behaviour, and this change is only about readability. Nothing else in the file needs to change. A test, if there is one, should check that after setup the header menu no longer contains either HideColumn or GridSettings, and that its other entries are still there.